Several test classes each re-implement the same helper: split the player's output into lines and keep those that start with a given prefix, such as "[state ". Other test inputs are copied between classes as well. I want one shared way to do this so the tests stop drifting apart.

In this console test, the visited states come from splitting the output on '\n' and keeping lines that start with "[state ", trimmed. MenuTests and WorldTests each carry the same States helper. ProgressionTests trims before filtering in NextState, and its Stats does no trimming at all. AiTests has its own Lines helper. These copies already disagree on whether the trim comes before or after the prefix check, so a stray carriage return or leading space could make one test match a line that another test misses.

I will put a single PlayerRun.Printed(output, prefix) next to Run and RunWith. It returns the matching lines trimmed, as an array, and every caller will use it. NextState can then chain SkipWhile on that array.

While I am in these files I will also remove other copies. ProgressionTests can use WorldTests.ToPlayMenu once that array is made internal. AiTests can reuse CombatTests.ToCharacterSelect and CombatTests.Repeat, but I still need to check that those are reachable and hold the same steps AiTests inlines now.

The existing assertions stay as they are and serve as the test. The exact state sequence in this test, together with the boss and stat lines, should still match once everything goes through the shared helper.